The test suite repeats the same small helpers in several test classes. RulesTests keeps its own way of finding a page in a unit's hand by card info, and the shared Game helper's PlacePage spells out that same lookup inline. Both RulesTests and BattleTests declare their own private buf that makes a unit uncontrollable. The copies can drift apart, and new tests have no shared helper to reach for. I want one shared way to look up a hand page and one shared uncontrollable buf, available to every test class, with the tests behaving exactly as they do today.

RulesTests has a private static Card(unit, card) helper. It searches unit.allyCardDetail.GetHand() for the page whose GetID() equals card.id. Game.PlacePage does the same search inline when it builds the BattleDiceCardUI for _selectedCard. RulesTests and BattleTests each also have a nested private class Stunned, a BattleUnitBuf that overrides IsControllable to return false. Both use it to make SetAutoCardForNonControlablePlayer treat an enemy as out of the player's control. So there are two copies of the lookup and two copies of the buf, and they are identical in each case.

The right home is the static Game class. Every test class already goes through it for Load, Units, PlacePage, Stage and the card infos such as Game.Near and Game.OnPlay. I'll move Card there as a public static method and have PlacePage call it, so that search lives in one place. Stunned becomes a public nested class of Game, with a short comment saying it keeps its unit out of the player's control. Callers then write new Game.Stunned(). Another option is a base class for the test fixtures that holds these helpers, but the suite reaches shared things through Game rather than through inheritance, so a base class would add a second pattern for no gain.

In RulesTests, every call to Card becomes Game.Card. Once the private helper is gone, nothing in that file names DiceCardXmlInfo any more, so the LOR_DiceSystem using can go. Game's own file must already bring that namespace into scope, since PlacePage takes a DiceCardXmlInfo. The two new Stunned() calls, one in RulesTests and one in BattleTests, become new Game.Stunned(). Both nested classes are deleted. Other test files in the project may still define their own Stunned or the same hand search; those still need a look so they can switch to the shared versions too.

Semantics have to stay exactly the same. Find on the hand still returns null when the page isn't there, and CheckCardAvailable and the BattleDiceCardUI constructions get the same object they got before. One thing to watch is naming. A nested type called Stunned inside Game could be confused with a game type of the same name if the game has one. Writing it as Game.Stunned at each call site keeps that clear.

No new test is needed; this is a refactor. What has to hold is that the existing tests keep their behaviour. The OnPlay and Near availability checks at ReservedPlayPoint 2 and 1 must give the same results, and targeting with and without a selected unit must too. In RulesTests, cardAry must still be all null after auto-selection on a stunned enemy. In BattleTests, cardAry[0] must still be non-null when the stunned enemy's second speed die is broken. If those tests give the same results as before, the shared helpers match the copies they replace.